Objects whose create date is mapped with only AutoSync.OnInsert send the in-code CreateDate with every insert, so a never-set value reaches the database instead of a database-assigned date. The database should set the create date on insert, and the object should read it back.

The CreateDate property maps create_date as a non-null datetime with UpdateCheck.Never and AutoSync.OnInsert. AutoSync only re-reads the column after the insert. It does not keep LINQ to SQL from writing the property's value into the INSERT. A CreateDate left untouched is probably DateTime.MinValue, which a SQL datetime column cannot hold, and a value that is set still overrides whatever the database would assign. The related mapping's comment even claims the database value wins, which is not what happens. Marking the column IsDbGenerated is what leaves it out of the INSERT, and that lets AutoSync.OnInsert pull back the real stored date.

The same mapping appears in another data object, so I am changing both together and fixing that comment. I still need to check that create_date has a database default or trigger. Without one, the insert would fail on the non-null column. I also need to find any code that assigns CreateDate before insert and expects that value kept, because it probably will no longer be stored. A test should insert an object without setting CreateDate and confirm the property afterwards holds the date the database stored. A second test should set a value in code and confirm it is not the one persisted.